When a player finishes every arcade stage, the end-of-run dialog appears and the "cas" preference is saved, but nothing checks the "arc" value that should record the arcade run. The playthrough test should also require that value, expected to be 10, so that a regression in saving it is caught. The stage-selection check that counts bubbles also needs tidying.

The playthrough test drives the game to the final arcade stage. It waits for the pending NativeDialogs message "You finished all the arcade stages! Your average grade: C" and asserts that PrefsUtil.GetInt("cas", 0, true) is 24, then answers OK and returns to MainMenu. It never reads "arc". Whatever is saved under that key is probably written, or now corrected, in the game code that changes alongside the test, and it still needs a look there. I am adding an assertion that "arc" equals 10 right after the "cas" check, while the dialog is still pending, so it pins the value at the moment the run completes and before any later menu action can change it. Both reads use the same default of 0 and the same third argument, so a missing key shows up as 0 rather than passing by accident.

Earlier, on the easy stage selection, the test waits until Bubbles() is 12 and later asserts Equal(12, Bubbles()) again after Time.timeScale reaches 7. That second count repeats the first and describes the same fact in a separate comment. I am folding the "two bubbles for each of the easy block's six stages" explanation into the comment on the Until wait and dropping the repeated assertion. The botDoor checks before and after the speed-up stay as they are.